The ordering form only works when another screen hands it a bill number or a table. Opened straight from the menu, it has neither. It writes "数据出错" to the list box and stops before the bill is loaded, so every later action that reads the bill fails. Opening it directly should be a supported way in. The form should ask which table or bill to work on, and let a user with no store choose one. The dish groups and dishes should load even when no caller supplies them. Cancelling, or entering a table or bill that does not exist, should just close the form.

Right now the load handler fills 当前门店 from GetMerchantInfoEntity. If 单号 and 桌子ID are both empty, it sets ListBoxAdd_Value to "数据出错" and returns. The form stays open with 餐饮主表 null, and the comment already admits that every later handler reading it would throw. A store-less login has the same kind of gap: nothing stops the form when 当前门店 is still null. The form probably also relies on the caller to pass Dt菜品 and the dish groups, so a menu launch would have no dishes either.

I'd rather not rework the rest of the load logic. The cleanest fix is to supply the missing input before that logic runs. If the user enters a table code, I fill 桌子ID. If they enter a bill number, I fill 单号. The existing path then finds the bill exactly as when a caller passed those values: by bill number first, otherwise through the table's MainID. For the store I reuse the open-table form's 选择门店, which is internal static there, instead of writing a second store picker. The open-table form is getting the same menu-launch treatment, so both screens behave alike.

The guard becomes one condition. If the store is still null, or both IDs are empty and the prompt fails, I close the form instead of reporting an error, so no half-initialised window is left behind. Because && binds tighter than ||, the prompt only appears when a store exists and no ID was passed in. The prompt checks CanYinTable for a row with that Code that is not deleted and has State=1, meaning an open table. If no table matches, it checks CateringMain by Id. A value that matches a table code therefore wins over a bill number. The bill lookup does not check the bill's state; I leave that to the existing code that reads 餐饮主表. Unknown input shows a message naming the value, and the form closes. Cancelling closes it without a message.

Dish data loads only when Dt菜品 is null, so a caller that already supplies it keeps its own data. The groups come from tGoodsCatalogue. The root is the first row with Code '4' and no parent, and that root sets 菜品分组ID. 菜品分组 holds all live catalogue rows with their parent ids. The dishes come from ticket_kind, with name, price, pinyin and group columns. Those column aliases have to match what the existing filtering and grid code expects, which still needs a check. If no Code '4' root exists, 菜品分组 stays unset, and I should confirm the grouping code tolerates that.

Tests should cover these cases. Opening with no arguments and cancelling closes the form. A store-less user who cancels the store picker also closes it. A free or unknown code shows the message and closes. An open table's code sets 桌子ID and loads its bill. A bill number sets 单号. Passing Dt菜品 in skips the dish query.